When a record's mapped B-party column is present but blank, the resolved called number comes out empty instead of falling back to the other known called-number columns. Also, when a marker in a raw text field is immediately followed by its delimiter, the parser treats everything after the marker as the number, picking up unrelated text. Blank values should fall back, and empty marker fields should count as empty.

Right now `calledNumber` takes `GetColumnValue(row, mapping.BParty)` and only falls through `??` to `GetFirstValue(row, CalledNumberColumns)` when that value is null. An empty or whitespace string is not null, so it wins and the fallback columns are never consulted. I want a blank B-party value treated as missing. Running it through `CleanNumber` before the `??` should do that, assuming `CleanNumber` returns null for blank input. I still need to confirm that in the helper, since it is the whole point of the change. I'll also update the doc comment on `CalledNumberColumns` to say the lookup applies on null or blank. The `targetNumber` line has the same null-only `??` pattern, though there `mapping.AParty` is the fallback rather than the first choice, but I'm leaving it alone here.

In the marker parser, `end > start` sends two different cases to `raw.Substring(start)`: a missing delimiter (`end == -1`), and a delimiter directly after the marker (`end == start`). In the second case the rest of the string, including later fields, becomes the "number". Changing the test to `end >= start` keeps the missing-delimiter behaviour, and gives an empty substring when the delimiter is adjacent, which the existing `IsNullOrEmpty` check then skips. The delimiter comes from `App.UiText.efz()`, whose meaning is unclear, so I'll test against whatever it returns rather than a literal.

Tests should cover three cases: a blank BParty column falling back to a called-number column, an adjacent delimiter producing no number from that marker, and a missing delimiter still taking the remainder.